Several "Show…" entry points in this navigation class build a presenter and hand it back, but nothing ever appears on screen. Opening reverse engineering, the XML profile editor, the XML message editor, XML search and filter, XML de-identification, or the specification filter selector leaves the user with no window. Each of these actions should open its real form or control in front of the current top form, while still returning the presenter so callers can drive it. Without this, whole features are unreachable from the UI even though their presenters exist.

Right now ShowReverseEngineering, ShowProfileEditorXml, ShowSearchAndFilterXml, ShowDeIdentificationXml, ShowMessageEditorXml and ShowSpecificationFilterSelector each just call `new SomePresenter()` and return it. No view is created and RegisterView is never triggered, so the presenter stays detached and nothing is displayed. The same pattern probably exists in a sibling navigation class, which needs the same treatment for ShowSpecificationFilterSelector, ShowElementDetailControl and ShowMessageFlows.

For reverse engineering I'll build the presenter, wrap it in the new ReverseEngineering form, and call Show(TopForm) so the wizard is modeless and owned by the current top form. Then I return the presenter. The form's constructor takes the presenter and wires Load and FormClosed, so registration probably happens on load; that still needs a check. For the XML editors and the Pinpoint and Cloak controls, I won't construct views here. Those features live in other assemblies with their own NavigationManager singletons, so I'll delegate to Almevan.Shared.Xml.UI.NavigationManager.Instance, Almevan.PinpointXml.Shared.NavigationManager.Instance and Almevan.CloakXml.Shared.NavigationManager.Instance, passing TopForm. That keeps each view's construction in one place and avoids duplicating it. The boolean arguments to ShowProfileEditor and ShowMessageEditor follow those managers' signatures, and their meaning is worth confirming there. ShowSpecificationFilterSelector similarly delegates to this assembly's NavigationManager.Instance.

Tests should check that each Show method returns a non-null presenter that has a registered view. For ShowReverseEngineering, the form should be owned by TopForm and shown modelessly. One edge case is a null TopForm, for example when nothing is open yet. Its behaviour depends on how Show and the other managers treat a null owner, so I should check that before relying on it.